In `GroupPropertySetter`, the parameter `g` of `checkObject` tells a reader nothing about what it holds. Give it a descriptive name so the default-value override logic is easier to follow and maintain. Behaviour must stay exactly the same.

`checkObject` takes a GameObject and a matId. If `DefaultValueSetter` is null or empty it tags no default. Otherwise it walks the list and looks for an entry whose `TargetGameobject` equals the passed object. On a match it writes the new `matId` into that entry and returns. The single-letter parameter `g` hides the fact that this is the object being matched against each setter's target. I'm renaming it to `targetObject`, which mirrors the `TargetGameobject` field it is compared with.

This is a pure rename inside a private method, so no callers need updating: C# positional arguments don't depend on parameter names. I still want a quick look for named-argument calls in this class, since those would break. The null/empty guard, the loop, and the early return keep their current logic. No new tests are warranted beyond existing coverage, which should still pass unchanged.